When the input manager restores the last applied controller mapping, it forgets which player that mapping was applied to. The restored mapping can then land on the wrong player, or on none. The restore should reapply the mapping to the same player it was last applied to, so per-player control schemes survive.

StoreLastMapping already receives both the MappingType and the playerId, but it only keeps the type in lastMapping and drops the player. LoadLastMapping then calls ApplyMapping with just the type. Whatever ApplyMapping does without a player id is probably not what the original call meant when it targeted one specific player. The information is available at store time and is simply not kept.

The smallest fix is to keep the player id in a field next to lastMapping and pass both back to ApplyMapping on load. I start that field at -1 so "nothing stored yet" is distinct from player 0. I still need to check that ApplyMapping takes a player id as its second argument, and how it treats -1, since LoadLastMapping can run before anything was stored. A test should store a mapping for one player and reload it. It should then check that the mapping goes back to that same player, not to another player or to all of them.